The expandable metronome header in the playlist editor has its property-change handling split across two overrides of the same method in its partial class. This leaves the control in a broken state: the handling probably does not compile as written, and the work is scattered and partly duplicated. I want one place that does all of it. Expanding should bring the name entry and the edit button to the front and animate the height. Changes to the details type or to either details collection should refresh the list template. Background colour and selection state should show on the visible fill.

In this file, the override handles only two things. For IsExpanded it awaits AnimateLayoutRootHeight, and for MetronomeHeaderDetailsType it calls RefreshListViewDataTemplate. The other partial file of ExpandableMetronomeHeader declares its own async void OnPropertyChanged, keyed on string literals. That one raises EntryMetronomeName and then BtnEditAudioTrackMetronome on expand, refreshes the template for MetronomeSequenceDetails and MetronomeMarkerDetails, and copies BackgroundColor or SelectedBackgroundColor onto LayoutRoot. Two overrides with the same signature in one partial class probably fail to build. Even if they did not, the behaviour would be split in a confusing way. I am merging everything into this override because it already compares against BindableProperty.PropertyName constants, which are safer than literal names that can drift. The other override then goes away entirely. That file's static Logfile import needs a look, since it may no longer be used.

Some behaviour has to carry over unchanged. Only expanding reorders the children, and that reorder is queued with Device.BeginInvokeOnMainThread before the animation is awaited. The button is raised last so it sits above the entry. Collapsing still animates but does not reorder. The selection colour is read when the queued action runs, not when the change is raised. Tests should check four things: expanding leaves the button topmost; each of the three details properties triggers a template refresh; a BackgroundColor change is mirrored on LayoutRoot; and toggling IsMarkedForSelection switches LayoutRoot between the two colours.